In the SessionNet code, several local names and method names are misleading or misspelled. One example is a variable called editedLocalMeetings that actually holds a freshly built, empty meetings XML document. Rename these so that each name says what the thing holds or does. Behaviour must stay exactly the same.

This method builds the path to "mymeetings.xml" under UserContext.SiteConfig.XmlPath. It formats a minimal sessionnet document containing only the header_si part, filled with the localized month name and the year, then writes it with File.WriteAllText and passes the file to CreateHtmlFile. The variable holding that string is named editedLocalMeetings, which suggests existing local meetings were loaded and modified. Nothing is loaded, so a reader could easily misread what gets written. Calling it emptyMeetingsXml describes the content accurately. I only rename the local. The format string, the CultureInfo.CurrentCulture month formatting and the return value stay as they are.

The same cleanup applies in neighbouring files. There are the CheckRespone… typos in the web client, including their call sites and a trace string, a wrong class name in one trace message, the vague locals s and extractPath, and the dnr name in MoveDocuments. Since this is rename-only work, the check is that the build succeeds and the XML written is byte-identical to before.